Several local names in the Watchtower debug overlay are cryptic abbreviations. There is `dt` for the input-string clear period, `bts` for the build time parameter, and `o` for the opacity slider value. A reader has to trace each use to learn what it means, and `dt` usually suggests a per-frame delta time, not a fixed repeat period. The names should say what the values are, and behaviour should stay exactly as it is. The same clearer naming should carry over to the shortcut handling that uses the same clearing pattern.

In Watchtower, `dt` is a float set to 5 and passed only as the repeat rate of `InvokeRepeating("ClearInpuitString", 0f, dt)`. The name wrongly hints at a frame delta, so I'll rename it `clearInterval`, which states its role. `SetBuildTimeString(string bts)` only assigns its argument to `buildTimeString`, and `buildTime` reads better there. In the opacity block of the GUI, `o` holds the slider result that is compared with `backgroundOpacity.Value` and then assigned to it. It becomes `opacity`. All of these are private fields, locals or parameter names, so callers are unaffected. Passing the build time positionally still compiles, but a call using the named argument `bts:` would break, so that probably needs a quick search. I'm deliberately not touching the string "ClearInpuitString". It must match the method name for `InvokeRepeating` to find it, and fixing the spelling would mean renaming the method and every string reference together. That is a separate change.

ShortcutManager has the same `dt = 5` feeding the same `InvokeRepeating` call, so I'll give it the same `clearInterval` name for consistency. Its comment about buffers living 10 s, offset by 5 s, depends on that value and stays accurate. Behaviour doesn't change, so no new test is needed. The existing checks are enough: the project still compiles, the input clear still fires every 5 seconds, and moving the opacity slider still updates the background texture.